When a pooled weapon is returned to the pool and reused, it keeps its old deployed status, so a recycled weapon can act as already deployed before it is actually placed again. Resetting a weapon should leave it fully undeployed, like a fresh one.

BaseWeapon is a PooledObject, and its Reset override is what returns it to a clean state for reuse. Today Reset sets currentState to WeaponState.INACTIVE, clears currentTarget and hides renderers, but it never touches the deployed field. So a weapon that was deployed, returned to the pool and handed out again still carries deployed as true. Any logic gated on that flag probably treats the recycled instance as live before it has really been placed. That likely includes the early return before the state switch in the update loop.

The fix belongs in Reset itself: clear deployed alongside the other fields, rather than patching each place that takes a weapon from the pool. That keeps one definition of "fresh". Whatever sets deployed to true still needs a look, to confirm it runs on each new placement. While I'm in the file, I'll compact the simple switch cases onto single lines; that doesn't change behaviour. A test should deploy a weapon, reset it, and assert that deployed is false and the state is INACTIVE.